The DataSetBaseCIQGoodsInfo dataset creates its V_baseCIQ_GoodsRelation table with no columns. Code that fills, reads or hands off rows before a database load gets no defined schema or types. The table should come with its relation columns and their proper types already declared.

Right now the constructor sets DataSetName and calls Tables.Add("V_baseCIQ_GoodsRelation") with nothing more, so the table starts empty. Any column it gets comes from whatever fills it later, probably an adapter inferring types. Callers that build rows by hand, or that touch columns before a fill, have nothing to work with. I'll keep the DataTable that Tables.Add returns and declare the columns on it directly: RowID, GoodsRowID and the two convert quotieties as decimal, and CIQGoodsNumber, BooksNumeber, Cust_Code and DeclareUnit as string. BooksNumeber is spelled oddly, but I keep it as is because the column names probably have to match the view's, and the goods dataset I'm updating alongside uses the same spelling.

A typed-dataset designer file would be the heavier option. Explicit Columns.Add calls in the constructor are simpler and match how the DataSetCIQGoodsInfo class is being changed. One thing to check is that any fill into this table maps onto these types; a view column that comes back as int and not decimal could clash. A test should construct the dataset and check each column's name and DataType.